The wrappers in this file call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That probably no longer matches how the method declares that parameter, so the wrappers do not build against it. Every call in the class needs to pass the exception slot the way the method now expects: the constructors and the `Items` and `NextPageId` getters. Behaviour must not change. A native exception must still be rethrown as a managed one, and results must still come back as they do today. The same fix is needed wherever else this call pattern appears, so the whole project builds again.

Each wrapper in `ClosetShopItemsResponse` works the same way. It sets a local `exc` to `default(IntPtr)` and builds an argument array, or passes null when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native `this` and that array, passing `exc` by `ref`. Right after, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any non-zero value into a managed exception. This covers the parameterless constructor, the `Items` getter, which wraps the native array through the object pool, the `NextPageId` getter, which copies the native string, and the constructor that unboxes `fbs` into its single argument slot.

The exception slot is probably declared as an `out IntPtr` now rather than `ref`. In C# a `ref` argument does not bind to an `out` parameter, so every one of these calls fails to compile. The fix is to pass `out exc` at each call and change nothing else. The native call only writes the exception pointer and never reads what the caller put there. `out` says that honestly: the caller gets a value back and does not hand one in.

I could drop the `default(IntPtr)` initialisers, since an `out` argument does not have to be assigned first. I'm keeping them. They do no harm, they match the surrounding code, and leaving them means each call site changes by one word. I'm also not touching `RaiseExceptionIfNecessary` or how results are unwrapped. The object-pool lookup for `Items`, the string copy for `NextPageId`, and the unboxing in the `fbs` constructor all stay the same. The only edge case worth a thought is a caller that relied on a value passed into the slot. None do, because every call site starts from zero.

The same pattern shows up across the other wrapper classes. That includes `LocalizationManager`, with its nested display class and its static getters and setters that pass `(IntPtr)0` as the instance, and `RichError`. The local goes by several names there, such as `exc`, `num` or `intPtr`, so I need to search for every `il2cpp_runtime_invoke` call ending in `ref`, not just the ones using `exc`. Any call site I miss will still break the build. I should also check whether anything else in the project calls this method with `ref`, outside these wrappers.

A test should pin down that behaviour is unchanged. A normal call, such as constructing the response or reading `Items` or `NextPageId`, should return the same values as before and leave the exception slot at zero. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`. Beyond that, the main check is that the project compiles with no `ref` uses of this call left.